Several response wrappers fill themselves from native records through `CopyData`, and the call reports success, yet their string fields stay empty afterwards. This affects the strategy, symbol details, RMS limits, VWAP, user details and transfer status wrappers, and the two-factor login reply. A caller that copies a strategy record and then reads its name or code gets nothing back. The same happens with a transfer status's account id, segment or request type. Each of these `CopyData` calls should leave the record's text in the matching `Str_*` field, the same way the dealer, position, profile and security records already do.

Each of these `CopyData` overloads walks the record's char-pointer members, such as `szStrategyName`, `szToken`, `szCategory`, `szEcho`, `szBroker`, `szAccountId`, `pszSegment` and `pszRequestType`, plus the five loose pointers of the login overload. For each one it builds `new string(...)`, compares the result with null, and then throws it away. The method returns 1 and the caller believes the copy happened, but `Str_StrategyName`, `Str_Token`, `Str_Category`, `Str_Echo`, `Str_Broker`, `Str_AccountId` and the rest are never written. The wrappers report success and hold no data.

The cause is that the checks were written without the assignment. A constructed string in C# is never null, so the `== null` branches cannot fire in practice. The only effect of each statement is the allocation, which is lost. The intent is obvious from the wrapper fields' names and from the records that already work: each native member should land in the `Str_` field named after it.

I'll keep the existing shape and put the assignment inside each condition, as in `(Str_StrategyName = new string(...)) == null`. That keeps the early-return structure and the 0/1 return contract, and it reads the same as the other `CopyData` methods. I considered a separate assignment line before each check, or dropping the dead null checks entirely. I prefer not to change the return semantics or the look of the file in the same step. Callers may test the return value, and the smallest change that fills the fields is the least surprising.

The transfer status overload needs a closer look. It checks `pszSegment` twice and never touches `pszRequestType` through a field. I'll have the first segment check write `Str_Segment` and the request-type check write `Str_RequestType`. A second bare construction of the segment string still remains after that and deserves a separate look. This overload also writes `Str_Exchange` and the bank, status, comment and report-type fields. I need to confirm that every `Str_*` name I assign is actually declared on its wrapper, especially `Str_ExchSeg`, `Str_AssetToken`, `Str_CALevel`, `Str_MerchantRefNo` and `Str_BankRefNo`, or the build fails. The login overload's `Str_Text`, `Str_QuestionOne`, `Str_QuestionTwo`, `Str_IndexOne` and `Str_IndexTwo` need the same check.

On edge cases, a native record may leave some members unset. Building a string from a null `sbyte*` gives an empty string rather than null, so those fields become empty and the method still returns 1. That matches how the already-working records behave. Encoding follows the `sbyte*` string constructor, the same as elsewhere in the file.

The existing test builds native records and checks that their strings arrive in the named fields. I'll extend it to cover these wrappers. It should fill a few members per record, such as strategy name and code, token and CA level, category, echo and symbol, broker and product, and account id, segment and request type, and make one login call with five distinct strings. It should then assert two things. First, the seven `CopyData` calls together return 7, so each one reports success. Second, the read-back `Str_` values equal the inputs in order. Using distinct values per field, like "Q1" and the index "2", makes a field written from the wrong pointer show up as a mismatch.